Several test classes each carry their own copy of the same helpers: waiting while window messages run, finding controls, clicking them, and walking nested controls. These copies have drifted apart in timeouts and in whether they report success. One shared set is wanted, so every test waits and clicks the same way.

The watchdog tests keep a private static Pump that takes seconds, defaults to 20, and returns whether the condition was met. The link and setup tests have a void Pump in milliseconds that defaults to 8000 and runs DoEvents once more at the end. ControlsTests counts up to 300 iterations and returns nothing. Find, Click and All are copied across several classes in the same way. The drift comes from this copying, and it has already made the units differ. I will put one abstract base class in the Tests namespace and have each class inherit from it. I am choosing inheritance over a static utility class so that the unqualified calls at each call site keep compiling.

The shared Pump works in milliseconds, defaults to 20000, runs DoEvents one last time, and returns done(). Because the unit is now milliseconds, the watchdog call that passes 5 has to become 5000. Otherwise it would wait only 5 ms. Other callers that relied on the 8000 ms or 300-iteration limits now get a default of 20000 ms. That makes their waits longer on failure unless each pass of their loops was slow, since the old limits counted passes and the shared Pump reads the clock. Each class's instance wrappers for Find and Click can stay and delegate to the shared static versions. FormProfileTests' Click should go through the shared Click so it also runs DoEvents. Any using directives left unused, such as System.Threading, should be dropped.